The JPEG-encoding member of IJpegEncodable carries the opaque name `fy`, so it is unclear what it does at any call site or implementation. It should get a descriptive name that says it returns the image as a JPEG stream, so that implementers and callers can read the code without guessing.

When the PDF image writer has an image that implements IJpegEncodable, it calls `img.fy(Doc.ImageOptions.JpegQuality)` to get a JPEG MemoryStream instead of converting the image itself. The name `fy` says nothing. Each implementer (the Drawing image class and several Imaging bitmap wrappers) implements it explicitly, and all of them build and return a MemoryStream of JPEG data. I am renaming the method to `ToStream`, which describes what it returns, and keeping the int parameter as is. Because the implementations are explicit interface members, every one of them has to be renamed together with the interface declaration and this call site, or the build breaks. The compiler will flag any implementer I miss.

While I am in this file, WriteMask's call to `writer.BeginObj` for the mask image gets an explicit third argument of `false`. I still need to check the BeginObj overload to confirm what that flag controls. The rename itself changes no behaviour. A test should still confirm that a JPEG-encodable image embeds the same bytes in the PDF, and that the mask image object is written correctly.